When several remote players come into view close together (two in one view-add message, then one more in each of the next two frames), the city builds their figures one at a time, spaced 0.1 s apart. Nothing checks that players arriving while earlier figures are still queued also end up with figures, so a regression that silently drops them would go unnoticed. I want a test asserting that every player in such a burst eventually has a figure in the city, so this paced-spawning path stays reliable as the city and remote-player code change.

The existing tests open the city through OpenCity, which starts BattleWorld with a character table (row 0 mapped to hero_prefab) and an NPC table, and registers the hero and name-bar prefabs. Remote players arrive through UiCardsWorld.Deliver with a CS_VIEW_ADD message, SYSRemotePlayerSystem processes them in Update, and City keeps the built figures in its private m_kCityPlayers dictionary keyed by player id. The case I care about is a batch arriving while the city is still working through earlier ones at its 0.1 s pace. That is where later arrivals could overwrite or skip pending work.

The test sends three SCViewPlayerAddList messages: 501 and 502 together, then 503, then 504. After each it calls kSystem.Update and advances one EngineHost.Frame, so the later players arrive before the first figures are finished. Each RemotePlayerInfo comes from the existing Remote helper with avatarid set to 0, so the figure resolves to the hero_prefab row. Building a real figure probably also reads a name table, so OpenCity gains a CSVName table with one row. I add it to the shared setup rather than a separate fixture so every city test runs in the same world, and it should not disturb the tests that don't need names, though that still needs checking.

To observe the result I read m_kCityPlayers by reflection from the City found in the scene. That avoids adding a public accessor to production code just for a test. The assertion uses EngineHost.RunUntil with a bound of 300 and requires all four ids to be keys at once. A test that only counted figures could pass even when a wrong player was duplicated. Waiting with a bound instead of a fixed frame count keeps the test independent of the exact spawn interval while still failing if any figure never appears.